When a resource view lays rows out horizontally (VerticalRow off), its headers behave as if the layout were still vertical. Clicking a row header selects a column element, and clicking a column header selects a row element. A click elsewhere can clear the selection in the header that was actually used. Every other layout feature already follows the orientation, so only header hit-testing and selection are wrong. Headers should map to the right kind of element in both orientations.

Separately, BucketHeaderSize accepts negative values without complaint. Assigning a negative size should be rejected.

Start with the non-vertical branch that builds the sections. The summary sections already follow a convention: ColumnSummarySections receives a ResourceViewRowSummaryHeaderSection and RowSummarySections receives a ResourceViewColumnSummaryHeaderSection. In this orientation, the collection named "Column" holds what describes rows. The header lines break that convention. They put a ResourceViewColumnHeaderSection into ColumnHeaderSections and a ResourceViewRowHeaderSection into RowHeaderSections, with the row-style size of 40 and column-style size of 120 attached to the wrong types. The hit-testing code has the same mismatch. GetRowOrColumnHeaderAtPointInner always picks RowHeaderSections for isRow, and the mouse handlers tie ColumnHeaderSections to column elements and RowHeaderSections to row elements. Both ignore VerticalRow.

I could special-case hit-testing to look up section types. But the summary sections already treat the collections as physical positions whose meaning flips with orientation, so I'll follow that. I'll swap the header types in the non-vertical branch. Then wherever a header collection is chosen for a logical row or column, I'll pick it through VerticalRow. In GetRowOrColumnHeaderAtPointInner the condition becomes isRow == VerticalRow. That returns RowHeaderSections for rows when vertical and for columns when horizontal. The selection-clearing checks and the click dispatch that call GetRowOrColumnElementAtPoint with false or true get the matching ternary. The column-element path uses ColumnHeaderSections when vertical and RowHeaderSections otherwise. The row-element path does the reverse.

Edge cases to watch. The clearing code runs even after a content hit, so both header checks must use the same mapping as the click handlers. Otherwise a valid header click would clear its own selection. GetRowOrColumnHeaderAtPointInner already returns null when the collection is null, and that stays as it is. I still need to check other places that read RowHeaderSections or ColumnHeaderSections directly, such as layout, rendering and the other constructor branch. They probably need the same orientation-aware choice. Any caller of these collections in other files also needs a look.

The BucketHeaderSize setter tests _bucketHeaderSize < 0, which is the stored size, not the incoming one. A negative value is therefore stored, and the throw only fires on the next assignment. The fix is to test value < 0. The equality short-circuit after it stays as it is.

Tests should cover both orientations. With VerticalRow on, clicking inside a row header selects a row element and clicking a column header selects a column element. With it off, the same logical headers, which now sit in the swapped collections, still select the right kind. Clicking a header should leave that header's selection intact and clear only the other one. For the size property, assigning -1 to BucketHeaderSize should throw on that assignment, and 0 should be accepted.